The new tests for the image list control, its tool strip item and its drop-down panel need to simulate mouse presses, just as the document tab control tests already do. Today the tab control tests do this in two ad hoc ways: a private subclass that exposes the protected mouse handlers, and inline reflection that only works on `Control`. Neither approach carries over to a `ToolStripItem`, or to panels that the item creates itself. The goal is one way to feed mouse input to any control or tool strip item across all test classes, with the tab control tests using it and behaving as before.

Right now the document tab control tests create a `TestTabControl` subclass of `DocumentTabControl`. It has `Press`, `Drag` and `Release` methods, which build a `MouseEventArgs` and call `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. The form hosts that subclass instead of the real control. The `Hold` helper, which presses the scroll buttons, takes a different route: it looks up `OnMouseDown` and `OnMouseUp` on `typeof(Control)` through reflection and invokes them with one shared args object at (8, 8).

The image list tests I am adding need the same thing against several targets. These are an `ImageListControl`, a `SmallImageListToolStripItem`, and the `ImageListPanel` that the item builds itself. Subclassing doesn't work for the panel, because I can't swap in my own type. It also means writing a new wrapper class for every control under test. The `typeof(Control)` lookup fails for the tool strip item, since `ToolStripItem` is not a `Control` and has its own protected `OnMouseDown`. So I want one small shared helper. It takes the target object, the handler name, the button and the point, looks the method up on the target's runtime type with `NonPublic | Instance`, and invokes it. Looking it up on the runtime type instead of a fixed base type is what makes it work for both controls and tool strip items. Protected methods inherited from the base classes should still be found that way. If some control ever declares its own overload or a `new` `OnMouseDown`, the lookup could become ambiguous, so I should keep that in mind.

With that helper in place, the tab control tests lose their private subclass. The field becomes a plain `DocumentTabControl`, and every `Press`/`Drag`/`Release` call becomes a call to the helper with the matching handler name. `Hold` also goes through the helper, so the file has one path for synthetic input instead of two. The `System.Reflection` import may no longer be needed in this file, so I'll check that and drop it if it's unused.

There is one small difference to check. The old `Drag` passed a click count of 0 to `OnMouseMove`, while the helper always passes 1. I expect the tab control's drag logic reads the button and location, not `Clicks`, but I should look at `DocumentTabControl.OnMouseMove` to be sure the reorder test still means the same thing. `Hold` used to pass the very same args object to both down and up. Now each call gets a fresh one with the same values, which shouldn't matter. Exceptions from handlers now arrive wrapped in a `TargetInvocationException` for the tab control calls too, as they already did in `Hold`. That only changes how a failure reads, not whether it fails.

In the same round I'm fixing two bugs in the image list code. The height calculation didn't agree with how `OnPaint` wraps rows, and the menu item never put its host into `DropDownItems`. The new tests will be the first to exercise both. The tab control tests themselves don't depend on those fixes.

As for what the tests should pin down, the existing tab control assertions stay as they are and should keep passing unchanged. These cover selection raising `TabSelected` once, the close box and new-tab button events, the right-click context menu, drag-reordering to B, C, A, and the scroll buttons moving the first tab. That is the evidence the switch to the helper preserved behaviour. The helper itself is covered by the image list tests, where it drives both a `Control` and a `ToolStripItem`.